The schema tree in the SQL workbench has several faults. Key and foreign-key columns show no icon. Column names in the tree and in their tooltips are quoted differently from the names the query editor produces. Opening a form from a connection string, then loading its connection, fails because the connection list is still empty. Dragging a folder node into the editor inserts text as if it were a column. The wanted result is a tree that shows the right icons and names, a form that loads a connection it was given, and drags that come only from tables, views and columns.

GetColumnImageKey builds the image key from column.ObjectType. It appends "_row_version" for a row-version column. Otherwise it appends "_key" for a key and then "_go" for a foreign key. The comment already says the key must match a name registered in FillImageList, and these composite names probably do not exist there, so key columns draw with no image. I will leave the row-version branch alone. A key becomes "key", and a foreign key becomes "key_go" when it is also a key and "key_go_disabled" when it is not. I need to check that FillImageList registers those three names. A plain column keeps its ObjectType, presumably "column".

Node text and tooltip text use Utility.MakeSqlFriendly. Drag-and-drop and the query text go through reqManager, so I will switch both to reqManager.CheckName. Then what the user sees in the tree matches what gets inserted, and quoting follows the provider that reqManager knows about.

The method that indexes ListeConnexions[0] assumes the list is already filled. A form given only a connection string through ChaineConnexion and then asked to load (probably ChargeConnexion) has nothing in the list yet. Calling Charger_ListeConn first should fill it from the parameters. I need to confirm that calling it again on a form whose list is already filled causes no harm.

The drag handler decides what a node is from its parent. The root starts nothing, and a node whose parent is not the "table_multiple" folder counts as a column. A folder sits under the root, so it probably passes that test and is treated as a column. Views sit under a different folder and may be misread the same way. Checking node.Tag for DbModelTable or DbModelColumn is more direct and does not depend on display text. I still need to confirm that tables and views carry a DbModelTable tag and columns a DbModelColumn tag.

A test should open a SQLite file with a keyed table and assert the column image keys, "key" then "column". It should pass the connection string to a second form, load it, and check that queries run against it.